The local holding the INSERT statement for geometry_columns in the exporter is named inserCmd. It reads like a truncated or misspelled command object, although it only holds SQL text. Give it a clear name that says it is the insert SQL, and keep behaviour unchanged.

Inside the block that fills the DataSet and walks its rows with a data reader, the exporter declares a string, inserCmd. It holds the parameterized INSERT into geometry_columns with TABLE_SCHEMA, TABLE_NAME, geometry_column, SRID fixed at 0, and GEOMETRY_TYPE. Later, per row, it assigns that string to cmd.CommandText. The name suggests a command object, which is confusing next to cmd, the actual command. Renaming it to insereSql matches the Portuguese naming used elsewhere and makes clear that it is SQL text. The nearby cleanups in other files, such as x becoming wkb and g2 becoming tipo, follow the same spirit.

This is a pure rename of a local. Both places that reference it must be updated: the declaration and the CommandText assignment. Nothing else in the method should still point at the old name. The SQL text, parameter names and the parameter-clearing behaviour described in the comment stay exactly as they are. No new test is needed. Existing export tests, if any, should still pass, and the project must compile.